The `--culture` command-line option does nothing today. Passing something like `--culture=fr-FR` is silently ignored, so the application cannot be started in a chosen culture from the command line. It should apply the requested culture the same way the other startup options take effect.

The startup configuration builds a `Culture` argument, but the parser only recognises arguments placed in `parser.Arguments`. That list holds `Debug`, `NoLoginOnStartup`, `LocalReleaseChannel`, `CodebookCloudUrl` and `MinLogLevel`, among others, but not `Culture`. The comment above it even says the Culture argument is built but left out. So the parser never matches `--culture`. The fix is to add `Culture` to that list and drop the now-wrong half of the comment. I don't want a separate ad hoc lookup for this one option. Going through the same list means it gets the same prefix and case handling that lets "--Debug" and "-debug" both work.

For the test, I'll extend the existing `ApplicationConfiguration.Build` case by adding `--culture=fr-FR` to its argument array. It should assert that `settings.Culture.Name` is "fr-FR". The assertions already there for debug, theme, login, URL and log level stay as they are, which shows the extra argument doesn't disturb the other options.